The game hotkey list rows still look for key images and layout files in the old key-center download folder, while downloaded game hotkey schemes are meant to be kept in the game hotkey download folder. The rows then fail to find an image or open the wrong path when viewing, opening or copying a scheme file. The check for the international build is also read from the main devices window, which ties this widget to that window. Rows should use the same saved-scheme folder as the rest of the game hotkey code and take the build flag from the shared constants.

Today this row class builds every path to a downloaded scheme from GameHotkeyConstant.KEYCENTER_DOWNLOAD_SAVED_FOLDER. That happens in four places. UpdateUI checks whether KeyImage exists there to decide whether to show viewImage. The view-image handler builds its path the same way and logs "viewImage - image not found" when the file is missing. The open action calls Process.Start, and the copy action calls ClipboardHelper.CopyFile. Both of those use fileName plus HOTKEY_FILE_SUFFIX. The share or publish path checks DevicesMainWindow.International before it demands a bound mobile number.

The need comes from moving the game hotkey data to its own folders. The cloud side moves the private scheme from KEYCENTER_CLOUD_SAVED_FOLDER to GAME_CLOUD_HOTKEY_SAVED_FOLDER, so the download side has to follow with GAME_DOWNLOAD_HOTKEY_SAVED_FOLDER. If even one of the four spots keeps the old name, the behaviour splits. The image button would hide while open and copy still pointed somewhere else, or the reverse. So I change all four together rather than adding a fallback that probes both folders. A fallback would keep stale key-center files alive and hide mistakes in where downloads are written. For the build flag, another row class already checks the same mobile-binding condition, and it switches to Constants.International as well. Using the shared constant in both places keeps the widgets from reaching into the main window just to read a setting.

Edge cases: an empty KeyImage still skips the existence check through StringHelper.IsNullOrEmpty, so nothing changes there. A missing file still falls into the existing not-found log and the catch blocks around Process.Start and CopyFile. Existing users may have schemes sitting only in the old folder, and after this they will not be found. Whoever writes the downloads probably needs to re-download or migrate them, and that still needs a look. The new folder-cleanup overload that deletes files by package prefix while sparing excluded names is probably meant to prune that folder, so its callers should pass the same constant.

What else has to change: the constant itself and any writer of downloaded scheme files and images must use the new folder name. Any remaining reference to DevicesMainWindow.International in the hotkey widgets should be replaced too. A test should place an image and a scheme file only in the game hotkey download folder. It should then check that the image button becomes visible, and that the open and copy actions target that exact path. It should also check that the mobile requirement follows Constants.International.